The save-restore code in GlobalVariables keeps reusing the local `currentScene` variable to hold unrelated values, such as the saved story item, answer index, line and chapter. That makes the code misleading to read. Near the end of the scene-advance method, the return statement also assigns to the parameter it returns. The code should be cleaned up so each value is clearly what it claims to be, with behaviour left exactly as it is.

Right now the load path reads the saved scene into `currentScene` and passes it to `storyBook.SetCurrentScene`. It then overwrites that same local with "currentStoryItem", "currentAnswer" and "currentLine" in turn, each feeding its own setter. In the app-version update block it is overwritten once more with "currentChapter" for the first-chapter check. Nothing behaves wrongly, because each value is used right after it is read. But anyone reading the later blocks could easily think `currentScene` still holds the scene. The simplest fix is to pass each `PlayerPrefs.GetInt` result straight into its setter, and to compare `PlayerPrefs.GetInt("currentChapter")` directly against 1 in the condition. That is the same thing `SetCurrentChapter` already does a few lines up, so the style stays consistent. Adding separately named locals would also work, but each value is used only once, so inlining keeps things shorter. The first scene assignment and its use stay as they are.

In the method that returns the next scene index, `return toScene = toScene+1;` assigns to a parameter for no reason. It becomes `return toScene + 1;`. The returned value is identical, and the other branch, which returns the chapter's `listStoryScene.Count`, is left alone. I still need to check whether anything later in the load method relies on `currentScene` holding a non-scene value. A test should confirm that the restored chapter, scene, story item, answer index and line all match the saved prefs, and that the first-chapter unlock still fires only when the chapter is 1 and APP_VERSION is 2.